Several finally blocks in the page-to-image code cast objects to IDisposable before disposing them, even though their types already expose Dispose. The redundant casts clutter cleanup paths and hide intent. Tidy them so disposal reads directly, with no change in behaviour.

In the rendering paths, cleanup blocks test a local (path, matrix, fiImage) for null and then call Dispose through an explicit cast to IDisposable. Those locals are probably declared with types that expose a public Dispose, so the cast adds nothing. I drop it and call Dispose on the variable itself. I keep the null checks and the finally structure exactly as they are, so the same objects are released at the same points. I still need to check each declared type. If any type implements Dispose only explicitly, the direct call won't compile, and for that one the cast has to stay.

In another file I'm also folding a temporary result variable into a direct return of RenderPageImage. It's the same kind of tidy-up. No test should need to change; the existing rendering tests only need to keep passing.